Reading and writing the RS service IDs (32 bytes) does not work reliably over HID. Writes send blocks of 12 bytes, and that many registers do not fit in one write report. Reads return misaligned or repeated data, because the second request and the parsing offset are wrong. Writing 32 ID bytes and reading them back should give the same bytes, so the IDs can be configured and checked from the application.

The setter sends three prepared packets, RsServiceSetIds0, 1 and 2, holding 12, 12 and 8 bytes. Over HID a write report carries fewer registers than that. The comment I plan to leave says six registers do not fit and four go in a packet, so the 12-byte blocks cannot arrive intact. The getter's second request uses RsServiceGetIds1 where the next block, RsServiceGetIds2, is wanted. The assembled answer is then passed to GetRsServiceIds, which drops two leading bytes before taking 32, so the result is shifted.

Rather than add more hand-built set packets, I write the IDs through the generic PrepareWritePacket path. I step through the 32 bytes in chunks of MaxNumOfBytes, with each chunk starting at register 2251 plus half the byte offset and holding MaxNumOfBytes / 2 registers. That follows the transport's own packet limit. On the read side I request block 2 and have the parser take the first 32 bytes without a skip. If ids is shorter than 32, the last chunk carries fewer bytes than its register count claims, so that probably needs a guard or a documented precondition. A test should write 32 distinct bytes, read them back over both tcp and hid, and assert they are equal.